The elliptical arc's stepped ToVarLine and the circular arc's stepped ToVarLine each carry their own copy of the same angle-sampling logic: step validation, wrap across angle 0, whole turn for equal angles, step count, exact end angle. The two copies can drift apart. Both should keep sampling angles exactly as they do today, but from one shared place.

Today the elliptical ToVarLine(stepAngle) does its own work before computing any point. It throws when stepAngle is at or below double.Epsilon, shifts the start back a full turn when start exceeds end, and treats equal angles as a 2π sweep. It takes the ceiling of sweep/stepAngle less 1E-09 with a floor of 1, and forces the last sample to land exactly on startAngle + sweep. The circular arc's ToVarLine(stepAngle) repeats this line for line, so a fix to one would silently miss the other.

I am moving the sampling into an internal static helper on CircularArc that takes start, end and step and returns the angle array. The circular arc's ToVarLine then loops over that array, and the elliptical one does too, keeping only its oblique rotation and radii math. I prefer a static helper over inheritance or a shared base, because the two classes share only this calculation. Tests should pin down that both still throw for a zero step, that equal angles give a full ring, and that reversed arcs wrap. They should also check that the final vertex sits exactly at the end angle and that the vertex counts are unchanged.